The StartSplash scene script imports several namespaces it never uses, such as resource handling, overworld, old persistence, Flurry, startup and maintenance. These imports tie the file to game modules it does not need. Trim the imports down to what the code really references, so the file builds against only the parts of the game it depends on.

The StartSplash file opens with a long using list. Besides the ones it plainly relies on, like scene, popup, sound, business entities, delegates, factory, menu, data, language and net, it also pulls in Game.Common.New.ResourceHandler, Game.Main.Overworld, Game.Common.Persistance.Old, Game.Common.Apps.Flurry, Game.Main.Startup and Game.Common.Maintenanse. I believe none of those namespaces supply anything the StartSplash class uses. Other game files are getting the same cleanup, and the host registers StartSplash as a bare component on a new GameObject, so the class probably has to compile without those modules nearby.

I'll delete only those six imports and keep the rest. I won't add aliases here, because that only matters where a name like GlobalData becomes ambiguous. The risk is an extension method or a type that resolves through one of the dropped namespaces, so a full build is the real check. A useful test is that the StartSplash scene builds and starts through the registered scene builder.